On the chapter map, the intro popup can be closed and its continue button records the "InitPopup" pref, but nothing ever shows the popup in the first place. The menu should also play its button sound through the armory sound manager rather than the chapter one.

Today MainMenuUIManager holds a ChapterAudioManager in audioManager. MainChapterAnims.InitPopupContinuePanel plays a button sound through uiManager.audioManager.PlayButtonSound and hides panelInitPopup, and the manager's continue handler then sets "InitPopup" to 1. There is no matching step that turns panelInitPopup on, so the popup never appears. I add a small private opener that mirrors OpenArmoryPopupPanel and just activates the panel. The caller that decides when to show it, probably on first visit while "InitPopup" is still unset, still needs a look.

I am switching audioManager's type to ArmorySoundManager. I need to confirm that it exposes PlayButtonSound, since MainChapterAnims calls that method through this field. Changing a serialized field's type drops the existing Inspector reference, so the scene object has to be re-wired.

A test should pin down four things. The popup shows when "InitPopup" is unset. Continue closes it and plays the button sound. The pref becomes 1. A later visit does not show the popup again.